The receipt location suggestion breaks on two kinds of receipt line. When a line has expected quantity but no received quantity recorded yet, its remaining quantity comes out as 0 instead of the full outstanding amount. When a line's pack has no level-3 pack detail, or the line has no pack at all, the whole request fails with an exception. Such lines should get their true remaining quantity and a pack quantity of 1.

In the first case the lines are projected with QTY = s.EXPECTED_QTY - s.RECEIVED_QTY - s.REJECTED_QTY ?? 0. Because ?? binds looser than subtraction, the fallback covers the whole expression. So a null RECEIVED_QTY, which is what a line that has not been received yet probably holds, makes the difference null and the quantity 0. I wrap only RECEIVED_QTY in its own ?? 0 inside the subtraction, so nothing received counts as zero received and the outstanding expected amount comes through. I keep the outer fallback as it is.

In the second case, for the detail loop, packDetails is queried only for packIds at PACK_LEVEL "3". Lines with a null PACK_ID are left out of packIds, so they can never match, and First throws for them just as it does for packs with no level-3 row. Switching to FirstOrDefault and reading tempDetail?.PACK_QTY sends both cases into the existing "missing or zero means 1" branch. The else branch still reads tempDetail.PACK_QTY without the null check. That is fine, because it only runs when the conditional found a non-zero quantity, which means tempDetail is not null. I reword the comment above the lookup to say these lines find no match instead of throwing. Tests should cover a line with null RECEIVED_QTY getting the expected minus rejected quantity, and a line with a missing level-3 detail or null PACK_ID getting PACK_QTY 1 without an exception.